In the course-file and resource-file streaming handlers, the local that receives the Range header's third number is called `offset`. That value is not an offset into the file; it is the total-length figure, so the name misleads anyone reading or changing the range handling. Please rename it in both handlers so it says what it holds. Behaviour should stay exactly as it is.

Both `streamCourseFileToResponse` and `streamResourceFileToResponse` declare `int offset, rangeFrom, rangeTo` and pass `offset` as the last out argument to `parseRangeHeader`. The comment in the course handler already admits that this slot gets the header's third number, the one after the slash. Neither handler uses it to position anything: the byte count comes from `fileLength - rangeFrom`. Calling it `offset` invites someone to treat it as a start position or to wire it into the seek, which would be wrong. I'll name it `rangeTotal`, which matches `rangeFrom` and `rangeTo` and says it is the range's total. I'll reword the comment to match, and I'll keep its existing note about `rangeTo`.

This is a pure rename of a local plus its comment. Nothing reads the variable after the call, so nothing else in these methods moves. The out-parameter order and the arithmetic on `fileLength` and `rangeFrom` stay the same. I still need to check `parseRangeHeader` itself and any other callers, because its parameter probably carries the same misleading name and should be renamed to match. No new test is strictly needed. An existing range request, for example one starting from byte 46389, should still return the same length and content.